Opening a coupon page can freeze the app while the preview image is fetched just to read its size, and the fetched image is never released. Separately, the transfer and redeem coupon error alerts show the server message as the title and the heading as the body. Both need fixing.

To get the preview's width and height, the code calls Functions.GetStreamFromUrlAsync(previwUrl).Result. That blocks the calling thread, which is probably the UI thread, and in Xamarin.Forms it risks a deadlock if the async method resumes on the captured context. The method around it already awaits other calls, so I can simply await the stream. Once w and h are read, the System.Drawing.Image and the stream are not used again, so I dispose both right there. A using block would also work. Explicit Dispose calls keep the change small, but they are skipped if FromStream throws. The surrounding catch still handles the error, so that is acceptable here.

DisplayAlert takes the title first, then the message, then the cancel text. The transfer and redeem else-branches pass MessageIdAr first, so the server message becomes the title and the fixed heading becomes the body. I swap the two arguments in both places. A test should check that the preview loads and is sized without hanging, and that a failed transfer or redeem shows the heading as the title and the server's message as the body.